The SWP conversion steps that add the Shoebox reverb module and the ACD topology still use the session manager's old enum names for DSP type, area and result codes. These names no longer match the current session manager API, so the conversions no longer line up with it. They need to use the current identifiers. Shoebox and ACD support should be added to converted workspaces as before, and the conversion summary should report success correctly.

Right now the Shoebox step calls AddModule with DSP_TYPE.RX for each varblock node. The ACD step registers the LSM_TX_TOPOLOGY_ID_ACD topology (ID 0x00012C1F, holding LSM_MODULE_ACD) under AREA.CUSTOM. Both steps then check the result against QSM_RESULT.QSM_OK. The session manager's enums have been renamed, and other conversion files are moving at the same time: QSM_OK becomes SUCCESS, the DSP types collapse to DSP_TYPE.ADSP, and LSM topologies such as wakeup V3 go to AREA.LSM. This file has to follow, or it drifts from the API the rest of the project now uses. I'm mapping RX to ADSP the way the sibling files map RX and DSP_SAP to ADSP. ACD is an LSM module, so AREA.LSM fits better than keeping a generic custom area. The comment above the call still says the topology goes in the CUSTOM area, and I should update it so it doesn't contradict the code.

Behaviour stays otherwise the same. The loop still calls RemoveAll on varNode inside the iteration, and only the last AddModule result decides the summary. I'm not touching either in this rename. Other callers of these enum members across the project probably need the same treatment, and I should search for them. A test should check that converting a workspace adds the Shoebox module under ADSP and the ACD topology under the LSM area, and that the "Added support" summary text appears when the result is SUCCESS.